Every character ends up with the Balloon_Level_01 balloon, no matter which balloon the character's ID selects. The character should display and deflate the balloon chosen for it. Balloon_Level_01 should be used only when the ID is one the selection does not recognise. Right now the other balloons never appear in play.

The switch just above this point already picks a balloon for the character. But right after it, BallonsLevel is unconditionally reassigned to transform.Find("Balloon_Level_01"). That object is then activated and supplies the deflation stages. The old comment admits the switch only matters for case 3's temperature anchor. So whatever the switch sets in BallonsLevel is thrown away, and every character shows the level-01 balloon. I could rewrite each switch case to activate its own balloon. Keeping one shared activation point is simpler: use the fallback only when BallonsLevel is still null after the switch, then call SetActive(true) once.

Edge cases: an ID the switch doesn't cover leaves BallonsLevel null and still falls back to level 01. I should check that every case assigns BallonsLevel. I should also check that each balloon keeps its Ballons children in the order ChangeBalloonByHp expects: full, 75%, 50%, 25%, fallen. If BallonsLevel is serialized and already set in the inspector, the null check would keep that value, which probably needs a look too. A test should assert that a character whose ID maps to Balloon_Level_03 has that child active after setup.